The chart-handling code in the subsea INS UI no longer compiles against the current chart control library. A few calls into the W7 and XP chart wrappers use argument names or argument lists that the library no longer accepts. One is loading a vessel shape from a DXF file. Others set snail-trail fading, heading visibility and the error ellipse, and one resets chart history. The calls need to match the library again so the application builds and the charts behave as before, with vessel shapes interpreted in metres.

Right now the chart handling calls the W7 chart wrapper with named arguments `highlight:`, `bRefresh:` and `refresh:`. It calls the XP chart with `bFading:`. These are the parameter names the code was written against, and the chart control library now declares them differently. The W7 methods SetObjectHeadingVisible, SetObjectErrorEllipse and ResetChartHistory name their flag `bRefesh`, spelling included. The XP SetObjectSnailTrailFading names its flag `bFade`. C# named arguments must match exactly, so each of these calls fails to compile. CreateVesselShapeFromDxfFile also now takes a distance unit that the current call does not pass.

The fix is to follow the library's signatures. I keep the named arguments rather than dropping them for positional ones, because the names document what a bare `false` or `true` means at each call site. The misspelled `bRefesh` is awkward, but it is what the library declares, so I use it. I am not touching the library here. For the DXF shape I pass Unit.DistanceMetres, which is probably what the shape files are drawn in. That still needs checking against the shapes the project ships. The uid + 10 offset and its pairing with RemoveObjectShape stay as they are. The values passed to the other calls also stay the same, so refresh and fading behaviour are unchanged.

Other call sites of these methods elsewhere in the project probably need the same renames, and I will build to find them. A test should create a vessel shape from a known DXF file and check that it draws at the expected size. It should also check that heading visibility, the error ellipse and a chart-history reset still refresh, or defer refreshing, as they did before.